Drawing the example pinion's rough-cut tooth ("Tooth Shape (Average Sn)") with its default options is broken. It throws, because the Rough Root Form Diameter option reads the rough before it exists. Once it draws, the wheel's tip path sits about the x axis, roughly 84° away from the tooth drawn about +y. The drawing should succeed, and the tip path should lie in the tooth space beside the tooth. A regression test should hold both.

The existing rough-cut check compares the rough's DKQT and EKQT values but never draws it. I want a test that takes the ISO 6336 example design from Iso6336RatingTests.Example(), computes the pinion and wheel with JQET(true) and the wheel also with JQET(false), and then asks the pinion's rough (WJET) for "Tooth Shape (Average Sn)". It should pass exactly the options that OptionsForDrawing marks as Selected, because the default selection is what a user gets and that is where the failure shows. This needs System.Linq for the filtering and ordering. Whether the drawing code itself is already fixed, I still need to look; the test states what correct output is either way.

To pin the tip path's position, I take the single NBM element in the TBM drawing and pick its point with the smallest XEY, which is the path's deepest point. At the centre distance a' the wheel's tip reaches a' − r_a2, that is 90 − 53.4341 mm. The values appear to be in metres, so the expected XEY is 0.09 − 0.0534341. Only every third point of the path is drawn, so the true minimum can fall between drawn points; a 3e-6 tolerance covers that. The angle PXET should be the middle of the space beside a tooth drawn about +y, which is π/2 − π/31. A 1e-3 tolerance there is plenty to catch the 84° error without depending on fine sampling.